The DorneLinType enum still carries legacy aliases: A00, A07 and A09 for DorneLin20, DorneLin40 and DorneLin50, plus Unknown for None. Code that uses them hides which product it means and keeps two names alive for each value. The aliases should go, and every use should name the real transmitter type, with no change in behaviour.

In this file, three spots still use the aliases. The catch block that handles the Tx timeout sets TxType to A00 before marking the Tx connected and raising OnTxConnected. Two firmware-file checks test for A07 or A09 to decide whether a second application segment exists. Each alias has the same value as a DorneLin member: A00 = DorneLin20, A07 = DorneLin40, A09 = DorneLin50. So swapping in DorneLin20, DorneLin40 and DorneLin50 changes no values or branches. The segment logic keeps working the same way, including the mNumberOfDataSegments > 2 guard and the check against three '@' sections.

I am removing the aliases from the enum instead of marking them obsolete. Leaving them would let the two spellings drift apart again. Once they are gone, the compiler will reject any remaining use. The BLE name handler's Unknown becomes None. I should also search for any string or settings use of the old names, because parsing "A07" would now fail. Tests should pin down that a DorneLin50 reaches "Configuration Synced" and that NewBleTxType resets to None.